Sound effects and music are requested by raw filename strings such as "bullet_self.wav" and "bullet_hit.wav", scattered across the game code. A typo or a renamed asset fails silently at runtime. Sound references should be defined once and shared, so every caller names the same sound the same way.

In this file, shooting calls soundMgr.Play with "bullet_self.wav" whenever bulletShot is above zero. A hit on an enemy that is bullet-proof or hard plays "bullet_proof.wav" and breaks out. Any other hit calls enemy.Destroy and plays "bullet_hit.wav". Other files call soundMgr in the same way: title and stage music are passed as ".mp3" names to both Play and Stop, ending music only to Play, and the item code returns "power.wav". So the string passed to Stop has to match the one passed to Play exactly, yet nothing checks that.

I could put a private const in each caller, but that spreads the names around again. Named constants on SoundManager (BULLET, BULLET_PROOF, BULLET_HIT, plus TITLE, STAGE_BGM, STAGE_CLEAR, ENDING and ITEM_POWER for the other callers) keep one authoritative list beside the class that loads the files. Each constant's value must equal its old filename, or loading and playback change. The item file needs a using for GigaShooter.Sound, and this file probably does too. A test should check that each constant resolves to a sound that loads and plays, and that Stop on TITLE halts the title music.